Panels that open before their resources finish loading come up wrong. Data handed to them early can be lost because the delayed show replays after it. The argument from that early Show call is not kept for the replay. Only the first panel with the side-black background style gets its side image. The blurred full-screen background can stay empty when its texture loads after the panel appears. A panel should look and behave the same whether Show was called before or after loading finished, and whatever order panels open in.

I am looking at the replay that runs once resource loading completes. It replays queued data through DelaySetData first, then calls Show(showArg) if isDelayShow is set, then applies depth and position. The comment there says the point is that the panel already has its data when it becomes visible. As I read SetData, it only accepts data once the panel is shown. If so, replaying data before Show drops or mishandles exactly the data a caller queued early. I still want to confirm how SetData treats a hidden panel. Either way, Show has to come before DelaySetData, with depth and position after both as they are now.

The replayed Show uses showArg, but the early path in Show never stores the argument. It only sets isDelayShow and returns false. The replay therefore gets whatever showArg held before, which may be null or stale. I will store the argument in the not-loaded branch, but only when it is non-null. A second early Show(null), for example from a caller that only wants the panel visible, should not wipe a real argument given earlier. The already-shown case still returns true and does nothing, and the loaded path is unchanged.

The side-black background is a separate bug. uiAtlas is shared, and AddSideBackImage only runs as the completion callback of the first load, made while uiAtlas is null. Every later panel with BackStyle.SideBlack finds the atlas non-null and does nothing, so it has no side image. The simple fix is an else branch that calls AddSideBackImage directly when the atlas already exists. One edge case needs a look. The atlas object exists as soon as it is created, before its load finishes. So a second panel opening during that window would call AddSideBackImage on an atlas that is not ready, and I should check how AddSideBackImage copes with that.

The blur background has the same flavour of problem. Every BlurBg.Load call, for both the day and night textures, passes a null callback. The code then reads BlurBg.texture immediately, so on a cold load fullBack gets nothing and is never updated. I will pass a completion handler to all four Load calls. It applies the texture, calls MakePixelPerfect and UIUtils.MakeFullBackImage, and only does this when fullBack and BlurBg are non-null and backStyle is BlurBack. The backStyle check matters. If the panel is not showing the blurred background, the callback should not overwrite the plain dark one. If Load completes synchronously from cache, the callback fires before backStyle is set to BlurBack and does nothing, and the code right after the load applies the texture anyway. I want to confirm that MakeFullBackImage is the right sizing call here, matching what the normal show path does for the blurred back.

The immediate assignment after Load stays. It covers the case where the texture is already there. The comment at that spot should now say that the handler fills in the texture later if the load has not finished, rather than warning that the texture may be empty.

Tests should cover several cases. Calling Show and then SetData before loading completes should leave the panel visible with that data applied after the load. Show(arg) followed by Show(null) before load should replay with arg. Two panels with the SideBlack style opened one after another should both get the side image. With the blur texture not yet cached, the full back should end up with the texture once loading completes. A panel whose back style is not BlurBack should keep its dark background even when a blur load finishes.